The dashboard view models carry small clutter: a redundant row-count check nested inside an identical check, and needless parentheses around a count before it is turned into a string. This should be tidied so the code reads plainly, with no change in what the dashboard shows.

In this view model, `AutodeskJobServices` is set from `(AutodeskServicesList.Count).ToString()`. The parentheses add nothing. Further down, inside a block already guarded by `response.Rows.Count > 0`, the code checks `response.Rows.Count > 0` again before setting `GarrarenAddinJobItems` from `response.Rows[0].ItemCount`. The inner check can never be false there, so I drop it and assign directly. The `foreach` over `response.Rows[0].ExternalReferences` that follows already relies on the outer guard. Behaviour for an empty response does not change, because the outer `if` still skips the whole block.

This goes along with similar cleanups in sibling view models: clearer names for the query dictionaries and counters, an unneeded `using static` dropped, and redundant generic arguments and `ToString` calls removed. Since nothing here changes behaviour, a test only needs to confirm that `GarrarenAddinJobItems` and `AutodeskJobServices` hold the same values as before, both when rows come back and when none do.